The runner game's main controller, csTempleRun, spread over several partial files, is hard to follow because many names are meaningless or misleading. Examples are m_playerQu, isChangeSeeTime, DeleteGameObject, isBossPoprCreate, simtePlayer with its isDada flag, and locals such as tanpX, valu1 and ane. There are also redundant GameObject casts around YYInstantiate and YYGetPrefab, and a noisy "LLLL…" debug message. I want these names to say what they hold or do, and the clutter cleaned up, so the swipe, turning, camera-shake and cell-cleanup logic can be maintained. Gameplay must not change at all.

The controller is one partial class, csTempleRun, split across several files. Its state names hide their meaning. m_playerQu is the accumulated Y rotation of the player. It is added to or reduced by playerChangeDir on each turn, passed to MoveRotation through Quaternion.Euler(0, value, 0), and checked against multiples of 360 to decide when the player faces north again. DeleteGameObject holds the numeric name of the cell the player stands on. The setup code compares each cell's CellModel name against it minus one to decide whose decorations to clear, so the name suggests a deletion target when it is really a cell index. isChangeSeeTime is a float timer, but the "is" prefix reads like a bool. isBossPoprCreate accumulates Time.deltaTime times m_playerRunSpeed, which is distance run during the boss state. I give each of these a name that matches its role: a yaw angle, the player's cell number, a timer, a run distance. GameObjectName sits next to DeleteGameObject and goes with it to a matching cell-number name.

simtePlayer is the worst case. It shakes GetCameraObj while m_stumble is positive. When the stumble ends, and only if its bool argument is true, it goes on to start game control, including the reborn and newbie-guide video branch. So I name it after the camera shake and name the parameter after what it gates. Inside it, ane is only a random sign-like factor of plus or minus 0.7, so it gets a name that says so. In UpdatePlayDirtion, tanpX and tanpY are the current touch coordinates. valu1 and valu2 are the horizontal and vertical swipe distances as fractions of Screen.width and Screen.height, tested against 0.015. Renaming them makes the dominant-axis logic, where the smaller axis is reset to the start touch, readable.

I rename rather than restructure. Splitting shakeCamera into a shake part and a control-start part would be cleaner, but it would change call order across three call sites. The aim here is zero behaviour change, so the signatures stay the same apart from names, and every comparison, constant and branch stays as it is. That includes the 0.015 thresholds, the 0.7 magnitude and the `< playerCellNumber - 1` bound.

The casts are the other cleanup. Elsewhere in the class, YYInstantiate's result is already assigned straight to a GameObject local, so it returns GameObject and the (GameObject) casts on m_player, m_Boss, m_BossTwo, the coin cache and the boss-kill effect do nothing. The casts on YYGetPrefab results should go too, but I need to confirm that its return type is GameObject before dropping them, or the build breaks. The "LLLL…TurnLeftAndRight" log keeps its information with a plain message.

Because the class is partial, every rename must reach all its files. m_playerYaw is used throughout the turn handling. bossRunDistance is in the update loop. The three shakeCamera call sites pass true, true and false. All of these fields are private, so Unity does not serialize them and inspector values cannot be lost. I am leaving public fields such as BattleBoss and isBossBattle alone for exactly that reason. I also keep the existing comments, even where they fit loosely.

For verification, the project must compile with no leftover references to the old names in any partial file. A play-through should show the same behaviour as before. Swipes just over and under 0.015 of the screen are accepted and ignored as before, and left and right turns still snap direction at multiples of 360. The camera still shakes on stumble and death, game control still starts after the death shake, and decorations are still cleared only on cells behind the player.